The outpatient calling list no longer shows waiting patients correctly. The queue rows now arrive with different field names, so ids fail to convert, rows are dropped, and name, sex, age and ID number come out empty. The refresh also does not keep the fetched list as its result. The configured calling screens receive nothing at all. Please make the list show each waiting patient with name, outpatient flow number, sex, age and ID card number. The calling screens should also get the waiting queue and the patient just called, because the waiting-room displays depend on it.

Right now the row mapping reads clinicregid, patientname, patientsex, clinicbornday plus patientage, and patientcardid. It shows patientcardid only when patientcardtype is "1". The rows now carry Id, Name, Sex, Age, AgeOffset, his_mz_flow_no and idcard_no instead. The hard (long) cast on a missing member throws, so the catch skips every row and the list comes back empty. In the refresh path, the non-empty check on the fetched list has an empty body, so data is never replaced and the old value is returned.

I'll map from the new names. For the id, I'll convert through a string with Convert.ToInt64, because Id may arrive as a number or as text. The try/catch stays, so one bad row is skipped and the rest still display. The flow number goes into No. The ID card number goes in unconditionally, since there is no card-type field to gate on any more. Age stays a dynamic sum of Age and AgeOffset, following the old pattern. A test should pin down a row with a string Id, a numeric Id, a missing or non-numeric Id, and the current patient being excluded.

For the screens, I'll take CallingDisplayMng once and do nothing if it is null. I'll capture CurrentPatient before going off-thread. The queue is pushed even when it is empty, so the displays clear. Call runs only when Status is 0 and a patient is current. The work runs in Task.Run so display I/O doesn't block the UI. I still need to confirm that PushQueue and Call behave well off the UI thread and that 0 really means "called".